The custom-column members of the portfolio panorama data service are misspelled "Custon" instead of "Custom". This covers the name check, save, add and select methods and the backing field. The typo leaks into the interface, the editor view, the view model and the tests. It makes the API awkward to read and search, so the names should be spelled correctly everywhere without any change in behaviour.

Right now IPortfolioPanoramaDataService declares CheckCustonColumnName, SaveCustonColumns, AddCustonColumns and SelectCustonColumns. PortfolioPanoramaDataService implements them over a lazily created private list, _gridControlCustonColumns. The editor entrance view calls these methods when it loads items, checks a default name, adds a template and confirms. The view model also calls SelectCustonColumns through the static Instance after the dialog returns true. I'll rename all of them to "Custom" and update every caller in the same step, so nothing is left calling the old names. I'm not keeping obsolete aliases, because the interface is internal and there is no outside consumer to protect. The doc comments that mention SelectCustonColumns need the new name too.

The logic itself stays the same. The name check returns false when the list is null or empty. Add rejects duplicate names and relies on Select having already created the list. Select returns the live list, not a copy. The existing test already pins these down: an initial false name check, add succeeding and then refusing a duplicate, the same list instance coming back, and the name check becoming true. It only needs the new method names so it compiles against the renamed interface.